The automatic outbound confirmation (ExecWMS_AutoOutConfirm) fails quietly. When it rolls back, nothing records why. That covers a stored-procedure error, a quantity check rejection, or a generic save failure. An operator looking at the warehouse can't tell which company and stock ran, or why no outbound bill appeared. Each rollback path should leave an entry in the error log with the company, the stock, the source "Auto", the return code and a readable message.

Today the auto-confirm routine has three failure branches inside its transaction. The first is the stored-procedure error path, which carries an ErrorMsg in dsReturn. The second is the "-1" branch, where a check table (dtCheck) gives a message such as the quantity rejection. The third is the fallback. Each one sets isRollback, rolls back the transaction and returns without leaving any trace. The tests only confirm that spWMS_CreateOutBillData ran and was followed by ROLLBACK, so the cause is lost.

I plan to call the existing AlraTiaPublic.SaveErrorLog in each branch, right after the rollback. The arguments are connString, CompanyID, StockID, the source "Auto", colObj[0] and the branch's message. Those are the ErrorMsg column, dtCheck.Rows[0][0], and LgcGetRes.GetInfo("ckSaveError") for the generic case. The log call goes after tran.Rollback() because the insert must not be undone along with the failed work. Passing connString instead of the transaction's connection probably means it opens its own connection, and I still need to check that. Putting it before the rollback and inside the transaction would lose the entry.

In the tests the log insert becomes the last statement executed. So the "spWMS_CreateOutBillData, ROLLBACK" assertions need to look at Tail(3).Take(2) instead of Tail(2). I'll add a check that the last text contains the VALUES tuple with 'C01', 'S1', 'Auto', '-1' and the message. That covers the "保存失败！" message and the rejection text "出库数量 2 大于可出数量 1".